The Salesforce connector's entity wrappers still live under the old PelroLor.LANRINIX root namespace, while the rest of the product is moving to PelroLor.G4S. The location-group field-history wrapper and its sibling entity files need to move to the G4S namespace along with everything they reference. If they don't, callers compiled against the new namespace cannot find these types and the connector stops building consistently.

This wrapper is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports LANRINIX.Common, LANRINIX.SalesforceConnector and its Services namespace, and it aliases SFSdk to the LANRINIX SalesforcePartner namespace. Its nested Fields class exposes LocationGroup and CreatedBy. Each takes a params array of fully qualified PelroLor.LANRINIX.SalesforceConnector.SObjectField and returns a ReferenceSObjectField for that relationship name. The rename is a pure namespace move. Every occurrence of the LANRINIX segment has to become G4S: the usings, the SFSdk alias, the namespace declaration, and the fully qualified parameter types. A leftover old-qualified name would point at a namespace that no longer exists and fail to compile.

I'm doing a mechanical replace of the root segment and not adding a shim that keeps the old namespace alive. The sibling wrappers for feed, DataWeaveResource and Announcement are being moved the same way, so no mixed state has to be supported. Relationship strings such as "LocationGroup" and "CreatedBy" stay untouched because they are Salesforce names, not .NET ones. Any remaining references to LANRINIX in other files still need a search. A build of the connector, plus a query that uses Fields.LocationGroup, should confirm that the relationship paths resolve exactly as before.